Each manager that filters products by kind refers to the members of `RodzajTowaruERP` by different names, such as Wszystkie, Surowce, Produktu and Materialowe, and those names do not describe the `tw_Rodzaj` values they select. In this file `Usluga` even selects kind 4. The product-kind filter here should use the same shared, descriptive kind names as the other managers, and each name should select the product kind it describes. Readers and callers then get consistent, correct filtering.

The filter here builds `rodzajSql` from `RodzajTowaruERP`, and the member names it uses do not fit the conditions. `Wszystkie` gives the always-true clause. `Surowce` maps to kind 1, `Produktu` to kind 2, `Usluga` to kind 4 and `Materialowe` to kind 8. The other managers are moving to one set of names: `Dowolny`, `Towar`, `Usluga`, `Opakowanie` and `Komplet` for the plain kinds 1, 2, 4 and 8. This file should use the same ones so the mapping reads the same everywhere. The names now say what they select: `Usluga` becomes kind 2 and `Opakowanie` kind 4. Because `Usluga` keeps its name but moves from kind 4 to kind 2, any caller here that passed it to get kind 4 probably needs a look.

I am keeping the `(int)rodzaj` comparisons against -1, -4, -2, 16 and -3 as they are. Those values drive the combined conditions and, per the comment, the set filters further down. -1 and -4 still share the kind 8 condition with `Komplet`. Swapping them for named members, as the sibling managers do with `KompletNajwyzszegoPoziomu` and similar names, would first require checking which member holds which number in the shared enum, so I am leaving that out of this rename. Any remaining references to the old names across the project also have to go. A test should check that each named kind produces its expected `tw_Rodzaj` fragment, especially `Usluga` giving kind 2 and `Opakowanie` giving kind 4. It should also check that the numeric cases still produce their combined clauses.